The two tests covering pots build their own bare world. One spawns a pot by hand and calls BreakOnDrop's MarkAsDropped and MarkAsThrown directly. The other sets RaycastShowAlert's last hit object and calls InteractWorld and ForceDrop. Neither shows that a player in the real scene can pick up the clay pot, carry it, put it down whole while standing, and break it by letting go at the top of a jump, with the pot coming back after its respawn delay. I want that whole flow covered end to end through real mouse and keyboard input, so that regressions in wiring between hand, holding and breaking get caught.

Today the breaking test boots TestWorld, builds a floor and a "Pots"-tagged pot with a kinematic-ish Rigidbody, a WorldObjRespawn and a BreakOnDrop, then drives the outcome by calling MarkAsDropped and MarkAsThrown and teleporting the pot. The pickup test fakes the raycast by setting blockCabinPackItems to false and lastHitObject to the pot, calls ToolSystem.InteractWorld, and releases with PushPullLogic.ForceDrop. Both tests only check that each piece works when poked directly. None of it proves that the scene's actual "Clay Pot" can be reached by looking at it, that a real release goes through the same drop-height path BreakOnDrop uses, or that a jump gives enough height to break the pot.

I plan to fold both tests into one scenario that uses the helpers other tests in this class probably already have: ContinueWith to place the player, Type for input scripts, and Click for mouse buttons with a frame count. I'll start at a spot next to the clay pot and look it up with GameObject.Find("Clay Pot"). To pick it up I'll move the mouse down to look at the pot and right-click. Then I'll assert that IsHolding(pot) is true and that the pot's parent is ToolSystem.holdPoint. To set it down I'll look back up and right-click again. There I'll assert the pot is still active, IsCurrentlyHolding is false, and the pot has no parent. Then I'll pick it up again, look up, press space, wait a few frames to be near the apex, and release. This time the pot must be inactive. After a long wait it must be active again, which covers the respawn.

I'm not keeping the separate thrown case. Throwing is probably covered elsewhere, and the point here is the player's own drop height. Driving through input instead of calling the methods directly matters more than how finely each piece is isolated.

Some values need checking before I rely on them. The player spawn coordinates and the mouse delta of 35 must actually frame the pot for the hand's raycast. The jump wait of 12 frames must land near the top of the jump so the drop is higher than BreakOnDrop's threshold, while a standing drop stays below it. The 300-frame wait must be longer than WorldObjRespawn's delay; the old test waited 60 * 5, the same 300 frames. Click's hold lengths of 30 and 90 must be long enough to let the pot settle. If the cabin-packing block still applies at this start point, the pickup will fail, so I should confirm the start is past the boat start. No other code needs to change.